A bridge whose moveAngle is negative, for example -90, does not swing properly when its trigger pops. Unity reports the z rotation in the 0–360 range, so the bridge's stop checks misread the current angle as soon as the rotation crosses 0. The bridge should then overshoot or fail to come back. Bridges should turn to their target and return to their start in both directions.

In Bridge's rotation update, the code compares transform.rotation.eulerAngles.z directly against moveAngle and initialRot. That value always comes back wrapped into 0–360. With initialRot 0 and moveAngle -90, the "move toward the target" branch wants z greater than -90 to keep rotating. After the first negative step, z reads as something like 359, which is still greater than -90, so it probably never stops. Turning back fails the same way: z read as 270 is never below 0.

I would rather not store the angle separately or add special cases for the sign. Instead I unwrap the reading near the swing itself. I take the midpoint of initialRot and moveAngle, then express z as that midpoint plus Mathf.DeltaAngle(midpoint, current z). This gives a continuous value within half a turn of the middle, so every existing comparison works unchanged. The catch is that this only holds when the swing spans less than a full turn.

The test should run with moveAngle 90 and -90. It should check that the bridge reaches the target within a degree, then pop again and check that it returns to 0.